Opening the details of a package that has no tags crashes the configurator with a null reference error, so the package's details cannot be viewed at all. A package without tags should open normally and just show an empty tag list.

When the package detail is built from the source metadata, `detail.Tags` is split on commas with trimmed entries and the result goes into `packageDetail.Tags`. For a package published with no tags, `Tags` is probably null rather than an empty string. Calling `Split` on it then throws, and the whole detail load fails. The neighbouring fields (`LicenseUrl`, `Published`, `ProjectUrl`) already guard against null with `?.` and fall back to `string.Empty`, so Tags is one field that lacks the same guard.

I'll use null-conditional access on `Tags` and fall back to `Array.Empty<string>()`, so consumers always get a non-null array, following the pattern of the other fields. Guarding only with `IsNullOrEmpty` would need more code for no gain. An empty string still splits into one empty entry, which is the current behaviour and unchanged here. A test should load a package with null tags and expect an empty array, and check that "a, b" still gives "a" and "b".